The enums across the shipping library, among them the InsureShip response codes and claim types, the UPS option enums and the iParcel service levels, mark their wire values with an attribute called EnumValue. That name says what the attribute sits on, not what the string is for, which is the value the carrier or insurer API sends or expects. We want every such enum member to carry the new, clearer marker, so readers see at a glance which value goes over the wire.

The InsureShip response-code enum has members from Success through Ok. Each carries a Description and an EnumValue holding the HTTP-style code string, for example "204" for Success, "412" for MissingRequiredParameter and "200" for Ok. The same pattern appears in the UPS enums, the iParcel service enum and the InsureShip claim and status enums. My plan is to rename the attribute to ApiValue everywhere at once and keep each string exactly as it is. Renaming in one sweep is better than keeping EnumValue as an alias, because two names for the same meaning invite drift. I leave the numeric backing values and the Description texts untouched, since nothing depends on changing them. That includes the duplicated "Success" description on both Success and Ok. The attribute order varies per member, and that doesn't matter.

What else has to change still needs a look. The attribute class itself must exist under the new name. Any helper that reads the attribute by reflection, to map codes to enum members or back, has to look for ApiValue. If it still looks for EnumValue, parsing will silently fail, which is a real risk for response codes like "409". I'll search for remaining EnumValue references across the solution. A test should map each code string, such as "204", "311" and "419", to its member and back. It should also cover the empty-string value on the UPS NotSpecified member.